In the tenth frame, a gutter ball followed by knocking all ten pins on the second ball shows on the score sheet as a strike, when it should be a spare. A gutter third ball also leaves its box empty instead of showing a zero. The sheet should show what was actually rolled.

When indexPlus is 10 and the second ball's score is 10, the tenth-frame drawing turns score2 into STRIKE_FONT_INDEX without checking the first ball. That is only right when the first ball was itself a strike, because then ten on the second ball is a fresh rack. After a gutter, ten on the second ball is a spare. So I'll add the condition that score1 is already STRIKE_FONT_INDEX. With that, 0 then 10 keeps score2 as 10, and the spare handling for the second ball should then mark it. I still need to confirm where that spare conversion happens.

The third-ball box only draws when score3 is greater than 0, so a real zero is dropped. Changing the test to score3 >= 0 draws the zero. Negative values probably mean the ball wasn't rolled, and I need to check that. The spare check for the third ball stays as it is.

A test should roll nineteen gutters, then 10, then 0. It should assert that the tenth frame's second box shows the spare glyph and its third box shows the zero glyph.